The MainPage code still uses opaque names such as Build_PagΞ0_GriΞ3_GriΞ1_GriΞ0_IteCon_IteTemΞ0_DatTem and TryGetInstance_xBind_3, _5 and _13 for its template builder and value lookups. These names make the page hard to read and maintain. They should be replaced with names that say what each member produces or fetches, with behaviour unchanged.

The port list's ItemsControl gets its ItemTemplate from a FrameworkTemplateBuilder that points at a method with an unclear name. That method only delegates to CreatePortCard. The three TryGetInstance_xBind_N helpers are similar: each reads one value from page.ViewModel, namely VersionText, RestartToUpdateCommand or Devices, and reports whether it is non-null. Nothing is broken. The names just tell a reader nothing, so I want to rename each member after what it returns: BuildPortCard, TryGetVersionText, TryGetRestartToUpdateCommand and TryGetDevices.

I am renaming the methods rather than inlining them into the call sites. That keeps the builder signature FrameworkTemplateBuilder expects, and it keeps the null-check semantics exactly as they are. Every reference has to change in step: the ItemTemplate assignment here, the helper definitions, and the callers in the version text, restart button and device combo box setup. Anything else that still refers to the old names needs a look. A build plus a quick check that port cards, version text, the command and devices still appear covers it.